If the item delivery particle effect is requested for two players before its asset has finished loading, only the first player gets the effect and the second gets nothing. Every player who asks for the effect should end up with it attached, however the loads happen to be timed.

In ItemDeliveryParticleEffects, AttachToPlayer starts a DownloadManager.LoadAsset for the path when the prefab is not cached yet, and it passes a PlayerData carrying the player and the synchronize flag. Each request made before the load completes starts its own load. ParticleEffectsHandler adds the prefab to mParticlesDict and calls AttachToPlayer only inside the branch where the path is not yet in the dictionary. So the first load to finish caches the prefab and attaches the effect, and every later handler finds the key present and quietly drops its caller. The existing comment even says this happens.

I want to fix this in the handler instead of keeping a queue of pending callers per path. Caching stays guarded as it is, but the attach call moves out of that guard, so each handler attaches for its own PlayerData. By the time it runs, the prefab is in the dictionary, so AttachToPlayer takes the cached route. The comment needs updating to match. The test clears queued loads and the effects, then gives two players a BONCchest child and requests the same path for both. It runs the DownloadManager update once and asserts that each player has BONCchest/Particles.